Several local variables in the Android stress-test service have names that hide what they hold. The whole-second elapsed value used for de-duplicating timer ticks is called `temp`. The intent that opens the stress-test summary is called `savingBox`. The intent that reopens the first stress-test screen on "Abort" is called `savingBox2`. The time span between two location fixes in the speed calculation is called `result_tt`. Anyone reading or changing the timer, navigation or speed code has to work out each one's meaning from context. These locals should get descriptive names, with no change in behaviour.

The timer handler truncates `_duration.TotalSeconds` to an int named `temp`. It compares that value with `_lastOnTimeSecond` so that two ticks landing in the same second don't update the notification twice. The comments already call it the whole-second value used for de-duplication and the heart-rate cue, so `elapsedSeconds` matches what the code treats it as. In the terminate path, `savingBox` is built for `StressTestSummaryActivity`, gets flags that clear the task, optionally gets a "generated" extra, and is started. Nothing about it is a "saving box", so `summaryIntent` fits. In the "Abort" case of the command switch, `savingBox2` targets `FirstStressTestActivity`, so `firstStressTestIntent` says what it opens. In the speed calculation, `result_tt` is `dt1.Subtract(dt2)`, a TimeSpan whose TotalSeconds divides the distance, so `elapsed` is the honest name.

I'm doing plain local renames and leaving everything else alone. I'm not renaming fields such as `_lastOnTimeSecond` or `_instantSpeeds`, static members such as `StressTestSummaryActivity._selectedActivity`, or the terse `t`, `v`, `d`, `dt1` and `dt2`. Fields and statics may be used from other files, and I don't want to widen this into a broader cleanup. All four variables are locals, so their scope ends in this file and no other code can depend on them.

There are a few edge cases to check. The new name must not shadow or clash with anything already in scope at each site. `elapsedSeconds` and `elapsed` are the likely risks if there is an existing field or variable with those names, so I'll make sure neither name is already in use in those methods. The `savingBox2` declaration sits directly inside a `case` label. In C#, locals declared there share scope with the whole switch block, so `firstStressTestIntent` must not be declared in any other case of the same switch. Every use of each variable has to be updated, including `PutExtra` and `StartActivity` in the summary path, or the build breaks.

Since behaviour must not change, there is nothing new to test. The existing behaviour is what to confirm after the rename. Two ticks within the same truncated second should still produce one notification update. The summary screen should still open with the task cleared and carry "generated" only when `_generated` is true. "Abort" should still set `WANTS_TO_ABORT` and reopen the first stress-test screen. Instantaneous speeds should still equal distance divided by the seconds between fixes. A clean compile plus a quick run through start, abort and finish covers it.